Clean up compiler and analyzer warnings in the slime pool code. The pool setup has a redundant cast on the instantiated prefab, and advancing the pool index both assigns to and increments the same variable in one expression. Both are confusing, and the warnings hide real problems.

Right now the pool setup wraps GameObject.Instantiate in a (GameObject) cast. The generic overload already returns the prefab's own type, so if slimePrefab is a GameObject the cast is a no-op and only adds noise. The real oddity is the index advance. The line nextObject = (nextObject += 1) % initCount increments nextObject, then overwrites it with the modulo result. In C# it does wrap correctly, but it reads like a bug and draws a warning. Writing it as (nextObject + 1) % initCount says what is meant. It still yields an index from 0 to initCount minus 1, so a pool of one keeps reusing slot 0.

The behaviour stays the same in both places, so there is nothing new to handle. A test should check that repeated placements cycle through pool indices in order and wrap back to 0 after initCount placements. In the network client the unused len from client.Send goes as part of the same cleanup.